The input-item query for a format reports only plain inputs such as the text field. An input that takes its value from a lookup table is left out, and so is the table it refers to. Clients need both to offer the table's choices. Separately, the test host can pick the same port twice and fail to start.

Today the response test expects a single input, "text:code:10:0", alongside the speed, correction and sheet-count elements. I want the format fixture to carry a table-backed input named fruit, length 4, with no default value. That gives the entry "table:fruit:4:", and the trailing empty field is intended. The input should point at its table through tableIdNumber "1". The response should also include a table element named Fruits whose records, in registration order, are 1:APPLE and 2:ORANGE, each value read from stringValue. The test has to pin down the order of the inputs, the link from input to table, and the record contents. The fixture setup that creates this table probably needs extending too, and I still have to check it.

The old FreePort helper stopped each probe listener before opening the next. Because of that, three calls could get the same ephemeral port back. I'll replace it with a shared FreePorts(count) that keeps every listener open until all ports are read, so the ports are distinct. The duplicated probe code in the other tests then goes away.